Bullets act on stale state and sometimes miss hits. A bullet that is reset for reuse can still carry the targeting vehicle and targetible from its previous shot, and launching one with only a vehicle transform can leave the previous owner's vehicle attached. Aiming at a vehicle also overwrites which vehicle the bullet counts as targeting. On a slow frame a bullet can pass through a ship without registering the hit. Each shot should start clean, aiming should not change targeting state, and hits should register at any frame rate, so damage and ownership stay correct.

The reset routine clears _gravityVelocity, _lastPosition, target and _trapOffset, but it leaves targetingVehicle and targetible alone. A reused bullet therefore keeps the previous shot's targeting until something overwrites it, so I clear both there. In the same spirit, the SetProjectileInfo overload that takes a Transform only sets VehicleTransform before delegating. It never touches Vehicle, so an earlier owner's vehicle can remain on the bullet. I null Vehicle first and let the delegated overload fill it in again if it can.

The aiming code assigns vehicleTarget's VehShip to the targetingVehicle field only to compute the lead point from distance, _bulletSpeed and GetRealVelocity. That write is a side effect: the field probably drives other logic, and it should not be changed just because the bullet was pointed at something. A local variable covers the prediction math, and the aim result stays the same.

The hit filter accepts a hit only when its distance from the current position is under _bulletSpeed * Time.fixedDeltaTime. When a check runs after a long frame, the bullet has moved further than one fixed step since _lastPosition, so a real hit near the start of that segment is thrown away and the bullet passes through. I want to keep the filter against far hits, not drop it, so I make the threshold the larger of the fixed step and the distance from _lastPosition to the current position. One edge case still needs a look: _lastPosition is reset to Vector3.zero, so if the first check after reuse runs before it is updated, the segment length is measured from the origin and the threshold could become very large. The owner-root exclusion stays as it is.

Tests should cover three things. A bullet reset and relaunched with only a transform must carry no previous targetingVehicle, targetible or Vehicle. Aiming at a vehicle with _forvardShoot must leave targetingVehicle untouched. A collider near the start of a segment longer than one fixed step must still register as a hit.